The command dispatcher in the host's `Execute` method names its argument array `a`. Every verb handler (load, wait, key, gui, click, call, press, show, state, set) indexes into that one-letter name, so the long switch is harder to read and review than it should be. A clearer, self-describing name for the arguments is wanted. Behaviour, parsing and the set of supported verbs must stay exactly as they are today. Only readability should improve.

Today `Execute(string verb, string[] a)` switches on the verb. Each case pulls positional values out of `a`. `load`, `gui` and `press` pass `a[0]` straight through and then call `EngineDriver.Frame()`. `wait` parses `a[0]` as a float with `CultureInfo.InvariantCulture`. `key` parses `a[0]` as a `KeyCode` enum value. `click` builds a `Vector2` from `a[0]` and `a[1]`. `call` passes the first two entries and the rest via `Skip(2)`. `set` joins everything after the first entry with spaces. Anything unrecognised throws `ArgumentException`. The logic is fine. The problem is that `a` tells a reader nothing, and in a dense one-line-per-case switch it is easy to misread.

I'll rename the parameter to `args` and update every reference inside the switch. I won't restructure it into per-verb methods or add argument validation. That would change behaviour, such as the exceptions raised on missing arguments, and widen a change that is meant to be purely cosmetic. The invariant-culture parsing, the `Frame()` calls after the same verbs, and the `Skip` counts all stay as they are. `args` is a normal parameter name here, not the `Main` signature, so there is no clash inside this method.

The rename is local to a parameter, so callers that pass the array positionally are unaffected. A caller using a named argument `a:` would break, so I probably need to search for that. Tests don't need new assertions. The existing command scripts should run unchanged, and one check worth keeping is that `click` still reads the second coordinate from index 1 and `set` still joins the tail.